The table of supported asset connections still keys copper panel back ports on the `RJ45` hardware type. The rest of the codebase is moving to one consolidated set of enums, and there copper ports identify themselves as `PanelHWType.Copper`. So the rule for connecting an outlet to the back of a smart, passive or contact panel no longer lines up with the value the ports actually carry. These connections should keep being recognised and allowed in both directions, using the same copper hardware value the port classes use, so that outlet-to-panel cabling stays valid after the enum cleanup.

This file builds `_supportedAssetsConnections`, a dictionary keyed by `AssetPort` entries made of equipment or location type, panel hardware type, connect type and side. Each key maps to the list of asset ports it may attach to. For the back sides of `PassivePanel`, `ContactPanel` and `SmartPanel`, there are separate entries for `InterConnect` and `CrossConnect` that allow a connection to `LocationType.Outlet` on its back. The outlet's back entry lists the three panel types in return, with a null connect type. All of these copper panel entries currently use `PanelHWType.RJ45`.

Elsewhere, the port classes are switching to the consolidated enums. `CopperPort` now sets `HwType` from `PanelHWType.Copper` instead of `Port.HwTypes.Copper`. The panel port update code already compares `HwType` against `(byte)PanelHWType.Copper`. If this table keeps keying on `RJ45`, a lookup built from a real copper port's hardware type probably misses every panel-to-outlet rule, and the cabling gets rejected. That depends on how `AssetPort` equality and the lookup treat the hardware field, which I still need to check. I also need to confirm whether `RJ45` and `Copper` share an underlying value. Either way, the table should name the same member the ports use, so the rule reads correctly and doesn't depend on a numeric coincidence.

The fix is to change the hardware type in every copper back-port key, and in the three entries of the outlet's list, from `RJ45` to `Copper`. I'm not adding a second set of entries that covers both values. That would keep the retired name alive and could make lookups match twice. Nulling out the hardware type on these keys is not an option either, because the hardware dimension probably exists so that fiber panels don't pick up outlet rules. The connect type and side on each entry stay exactly as they are.

The outlet list must change together with the panel keys. If it doesn't, the check passes in one direction and fails in the other. An outlet looking for a panel would still require `RJ45` while the panel side advertises `Copper`. I'll also search the rest of this file, and the matching or validation code that consumes `_supportedAssetsConnections`, for other references to `RJ45`. Any comparison against a port's stored `HwType` has to agree on `Copper`. The same applies to the architecture values: the port code now maps the old bypass architectures onto `ConnectType.InterConnect` and `ConnectType.CrossConnect`, and the keys here already use those names. That mapping is worth confirming while I'm in the area.

Some edge cases to keep in mind. Existing stored data may hold a hardware value that used to equal `RJ45`. If the two enum members have different numeric values, already-persisted copper ports could stop matching until their stored value is migrated. That's a data question I should raise rather than assume away. Entries whose hardware type is null, such as the switch, server and scanner front ports, don't depend on this change. Only the copper-specific entries move.

A test should build a smart, passive and contact panel back port with `HwType` set to `PanelHWType.Copper`, for both `InterConnect` and `CrossConnect`. It should assert that connecting each to an outlet's back is supported, and that the reverse lookup from the outlet's back also succeeds. A negative case with a non-copper panel back port against an outlet would show that the hardware filter still narrows the rule.